The Excel add-in does not build cleanly. Several files still import namespaces the add-in no longer has, or references it should not depend on, and some still use the old ObteTo.Telvino names. The wanted outcome is for the add-in's files to reference only namespaces that exist, so the project compiles and can be tested on its own.

At the top of this file there are using directives for ObteTo.Gdm.Core.Text, ObteTo.Gdm.EficModel, ObteTo.Gdm.MetadataModel, and the three CommonDialogs namespaces (SelectData, ModelGrid and the root). If the add-in project no longer references those namespaces, or never did, each one is a compile error. The file probably needs nothing from them, because the types it relies on come from Core, Data, Office, Types, Resources, Dialogs, Transforms, Ixbetia.WinACL and Microsoft.Win32. So I will drop those six directives rather than add project references back. Adding references would pull the CommonDialogs and model assemblies back into the add-in just to satisfy imports that no code uses.

The same cleanup is needed in the sibling files. Some drop stale imports like ObteTo.Gdm.CommonDialogs and ObteTo.Dialogs. Others move from ObteTo.Telvino.* to ObteTo.Gdm.*. The add-in's own option enums (RegionMode, SkipOption, DisplayType and the rest) need to live in a file of the add-in's own. I still need to check that no remaining identifier in this file actually came from one of the removed namespaces. The main test is that the project compiles. An InternalsVisibleTo for the tests assembly would let tests check things like RefreshDataOptions.Reset clearing every field.